The protected GetQuicklink overload that takes an alias has vague parameter names such as link, host and aliasLink. Its domain order also differs from the call it forwards to. The parameters need clearer names so callers and reviewers can see what each argument means and avoid swapping the staging and production domains.

Today this overload takes link, contentId, contentLanguage, contentType, host, isPrivate, productionDomain, stagingDomain and aliasLink. It passes them to this.Content.GetQuicklink, which takes staging before production and isPrivate after both domains. The order change is correct, but names like "link" and "host" do not say that the first argument is a filename and the fifth a host URL, so the swap is easy to get wrong. I am renaming the parameters to filename, languageId, hostUrl, productionHostDomainName, stagingHostDomainName and contentAlias. The order, types and forwarding stay exactly the same, so the behaviour does not change. I am not reordering the parameters to match the other overload, because that would silently break any positional callers.

Renaming is not free for callers that use named arguments. I still need to search for calls that use link:, host:, aliasLink: and the other old names and update them. A test should check that a distinct production domain and staging domain each reach the matching slot in Content.GetQuicklink, and that the alias is passed through unchanged.